The settlement statistics routines misbehave on sparse or uneven data. If a project has no buildings or points contributing to an average, the average-height and average-settlement results come from dividing by a zero count. They can come out as NaN or infinity, or the routine fails, depending on the numeric type. Also, when two survey periods have different numbers of point records, the displacement and rate comparisons walk off the end of the shorter list and crash. These reports should still produce sensible output, with zero averages when there is nothing to average, instead of failing.

Several routines in this namespace sum values across the building list (following pB.BNext) and keep a count in ThisSum. Each then finishes with an unconditional division such as AverageH = ThisAverageH / ThisSum or Avs = ThisAvs / ThisSum. When no building contributes, ThisSum stays zero. Depending on the numeric types involved, that division either throws or produces a NaN or infinity, which then flows into the shared result fields the caller reads. I intend to guard each of these divisions and report 0 when the count is zero. I choose 0 over skipping the assignment because skipping would leave stale values from an earlier run in the shared fields.

The displacement and rate loops pair two TCXData chains, PPD.CXNext and PD.CXNext, and step through them together. The loop condition checks only pCX, so if the other period's chain (pPCX) is shorter, the next access to pPCX.ThisData dereferences null. I'll stop the loop when either chain ends. This silently drops the unmatched trailing points rather than inventing values for them. That seems acceptable for a comparison between periods, but it does assume the two lists hold matching points in the same order. Whether the lists can actually be misaligned beyond a length difference still needs a look.

Tests should cover a project with no buildings, or with buildings that contribute nothing. They should check that the averages come out as 0 and that no exception is thrown. They should also cover two periods with unequal point counts, checking that the displacement and rate computations complete and cover only the paired points.